The main-form tests cover only start-up, the public IP lookup and one send-and-accept transfer. Much of what a user does on the main form is never checked: Refresh re-reading host details, Clear emptying the send fields, how log lines are split, numbered and grouped, what the About page shows, and whether closing the window really stops listening. The transfer scenario also sits among the form tests, so rejected offers and name clashes have no natural home. I want these behaviours pinned down so regressions in everyday actions are caught, and the transfer case kept separate from the single-form tests.

Today the form test class holds a private HostIP, the last IPv4 address in the host's DNS entry, and uses it only in SendAndAcceptFile. That test builds two forms, fills the chooser and send fields by hand, clicks Send file, accepts on the receiver and compares the bytes on disk. Everything else in the class starts a single form. The harness's ShowMaster always creates and shows a new FrmMaster and then waits for ButRefresh to be enabled and for the title to end with a port. CloseAll calls Close and then Dispose on each form.

The transfer test is a different kind of test from the rest, and it is the natural base for more cases: a rejected offer, or a file whose name already exists. So I am moving it into its own transfer test class with a shared setup. That class, and a new helper that checks whether a port still accepts connections, both need the host's address. So HostIP moves into the harness as a Friend field, and the form tests drop their copy and the network Imports. Dns still appears in the refresh test, so I need to check that the test project imports System.Net and System.Net.Sockets at project level. Otherwise those Imports have to stay.

In their place I add one test per user-facing behaviour. The refresh test notes the listening port, blanks txtHostName and clicks ButRefresh. It then needs to wait for the same form to be ready again, so ShowMaster takes an optional existing form and skips the create-and-show step when it gets one. After the refresh, the host name equals Dns.GetHostName, the IP equals HostIP, the port has not changed, and the first log row reads "1" and "Getting host network details". That last check shows the log starts over on a refresh. The clear test fills TxtChooser, txtFileSize, TxtSendIP, TxtSendPort and LblSendStatus, sets txtFileSize.Tag, clicks ButClear, and expects every Text and the Tag to be empty.

The log test calls WriteLog directly with slash-separated text and a group key. Start-up already writes entries, so I take the current item count as a baseline rather than assuming zero. The test expects the number, event, result and time as subitems, numbering that keeps counting, and items with the same key ("SND1") sharing one ListViewGroup while a different key ("RCV1") does not. The About test waits for TxtGoodLAN to hold the program folder and then compares RtbAbout's text with the AboutPage resource rendered through a scratch RichTextBox. Comparing the rendered text avoids depending on how the control rewrites the RTF markup.

The closing test is the subtle one. After Form.Close, the harness helper Refuses tries a TcpClient connection to HostIP on the old port and treats a SocketException as "nothing listens". Mono lets a listening socket go only once the Accept blocked on it has returned, so the check has to sit inside WaitFor and not be a single assertion. This test closes the form itself and never calls CloseAll. Because Close on a shown form probably disposes it already, I drop the extra Dispose from CloseAll. I also want ShowMaster to close the form when its wait fails before rethrowing, so a form that never becomes ready does not keep a port open into later tests. Tests already run one at a time through the assembly-level setting.

What the tests should pin down is behaviour a user sees: field contents, log text and grouping, the port kept across a refresh, and the port refusing connections after close. Internal method calls are not the target. One exception is WriteLog, which I call directly because it is the only way to control the log lines precisely.